When a cell has both a maximum length and a filter, final input gets cut to the limit before filtered characters are stripped. With a 5-character limit that filters commas, "12,345" becomes "1234" instead of "12345". The limit should apply to the filtered text, matching how ProcessInput behaves.

Right now InputValidator.ValidateInput truncates first. If _maxLength is positive and the text is longer, it keeps the first _maxLength characters, and only then calls FilterText. The existing comment says as much: removed characters can leave the text shorter than _maxLength. So the final value can lose real characters, because filtered-out ones used up part of the length budget. ProcessInput works the other way, so the two paths disagree about what a cell of a given length accepts.

My fix is to call FilterText before the length check and reword the comment. Validation through _validationEngine.ValidateFinalInput then sees the filtered, cut text. Text that is still too long after filtering is still truncated. I'll add a test using "PartialText", "Text", a limit of 5 and "," as the filter. It should assert that "12,345" validates and gives "12345".